Two tests in the protocol-folder suite fail under Mono even though the library behaves correctly. In the UDP passenger-cancel test, the library writes its log from the socket's receive thread. That log is a separate object per thread, and its file listener cannot share the log file, so the write throws. The test call is also never offered to any driver, which may not match a real cancellation. In the Solnetro oil-message test, the received message is disposed once the event returns, so reading it afterwards gives wrong values. Both tests should pass reliably and still check the same behaviour.

The UDP test binds a UDP listener on a free loopback port and hooks `udp.DataArrival` so that each datagram goes straight into `server.BatchRec` with a cloned buffer. It seeds company C1 with call 7 through `AddCallHash` and collects the indices reported by `RecPassengerCancelOrder`. `BatchRec` therefore runs on the receive thread, not the test thread. Under Mono the library's `My.Application.Log` is one object per thread. Each has its own `FileLogTraceListener` holding the log file open, so when a second thread writes, it throws a sharing violation. That usually happens inside the library's Catch blocks, which turns a handled condition into a test failure.

The shared fixture is getting a helper, `WebApiStubFixture.SerialiseLibraryLog`, that replaces the calling thread's "FileLog" listener with a `TextWriterTraceListener`. That listener falls back to its own file when the shared one is taken. Since the fix works per thread, the only place it can reach the receive thread is inside the handler itself, so I call it there before `BatchRec`. Clearing listeners once in the constructor, which is what the GB platform tests do, would only cover the test thread and leave the receive thread's log as it is. Calling the helper on every datagram is cheap, because after the first call the listener is no longer a `FileLogTraceListener` and the check does nothing.

In the same test the seeded call has no list of drivers it was sent to. A passenger cancel probably goes through that list to notify drivers. With the list missing, it likely takes an error path, and that path is exactly where the log write fails. I give call 7 a driver list through `GetCallHash(7).SaveDriverListSendedTo(7, ...)` with a single driver, "13700000001". The scenario then becomes "offered to one driver and not yet taken", which is closer to a real cancellation, and I update the comment to say so. I still need to check that the expected `cancels` outcome later in the test holds with a driver present.

The Solnetro test currently stores the `ClassSendMsg` from `RecLLJOilMsg` in a list and asserts on its fields after `BatchTcp` returns. The analyser disposes the message once the event is done, so those later reads are unreliable. Keeping a reference cannot work. The fields have to be read while the handler is running. I take a snapshot there: terminal ID, latitude and longitude rounded to 4 places, speed, angle, distance, the date formatted to the second, power state and load state, all joined with a separator. The test then compares that single string with the expected values.

This keeps every value the old assertions covered. The old coordinate check used a tolerance of 3 decimals. Rounding both sides to 4 places is a little stricter, but it should hold because the expected values come from the same degrees-plus-minutes/60 expression. Speed and angle were compared as integers before. Now they go through the string, so their formatting needs to come out as "22" and "90" and not carry decimals. The enum values format as their names on both sides. `got.Single()` still checks that exactly one message arrived, and the 170 reply to the peer is still checked.

Other suites are getting the same per-thread treatment at the same time: the ZenriRen fixture primes pool threads, and the WebApi and GB platform constructors are changed too. What these two tests must pin down is that the cancel arrives for index 7 without a log exception from the receive thread, and that every decoded oil-message field matches while the message is still valid.